In the copy tool, checking or unchecking a Beidou campaign or ad group in the tree does not update the grid. The items under that node (for example, ideas under a group) are not added or removed. Checking a plan or group should add its items to the grid without duplicate rows, and unchecking should remove them, just as checking a single item does.

This grid's add and remove handlers both switch on parent.ObjectDetailType. The Campaign case walks parent.Children to reach the groups. The AdGroup case casts the parent to BeidouAdGroup and, when DisplayType has the Idea flag, walks its word ads. The nodes the Beidou tree hands over are probably tagged BeidouCampaign and BeidouAdGroup rather than the generic Campaign and AdGroup. If so, neither case ever matches, both handlers fall through to "refresh only", and nothing is expanded or removed. The sibling copy-tool grids and the type-selection combo switch on the same enum, and they need the same correction to the Beidou-specific values, so the tool stays consistent.

I could keep the generic cases and add the Beidou ones as extra labels. However, these views only deal with Beidou objects, and the AdGroup branch already assumes a BeidouAdGroup through its `as` cast, which would give null for anything else. Matching on the Beidou values states that assumption directly. Only the case labels change; the existing guards against duplicate rows when adding, and the rule keeping rows that lost the flag on removal, stay as they are. A test should check a BeidouCampaign node and confirm that its groups' items appear exactly once. It should also check that a group without the Idea flag adds nothing, and that unchecking removes only the expanded rows.